The cube skin menu and in-game skin only work when each skin's id happens to equal its position in the skin list. In a scene whose skin ids start at 1, the carousel shows the wrong skins or the wrong buy and rent buttons. Starting a game there can also spawn the wrong cube skin with the wrong trail, or skip the skin entirely. Skins whose prefab has no Animator are not handled either. Menu and game should agree on which skin is meant, whatever the ids are, so that players see, buy, rent and play the skin they picked.

There are two kinds of values for a skin. One is its id, the `id_` on a `CubeSkin`, which the menu's `cubeSkinConfig_` entries carry. The other is its number, meaning its index in `skins`, which `GetSkinNumber` maps an id to. The code mixes them up. When the game skin is set, and when the menu skins are counted, `GetSkinNumber` is applied to `_mainMenu.cubeSkins_[...].skinId_`. When `activeCubeSkinConfig_` is built, its `skinId_` is filled from a local `skinId` rather than from the matching `cubeSkinConfig_` entry, and that local is probably already a number. `MainMenu` then compares those entries, and `cubeSkinConfig_[0].skinId_`, directly against `currentActiveSkinId_` and the active and previous skin ids. When ids equal indices nobody notices. When ids count from 1, an index gets treated as an id, is shifted by one, and can land outside `skins`.

I'm fixing the meaning of each field rather than adding more conversions here and there. The `cubeSkins_` entries (`MenuCubeSkin.skinId_`) hold the number, and the comment should say so. Config entries, including `activeCubeSkinConfig_`, keep the id. `currentActiveSkinId_` and the ids passed in as active and previous skins are treated as numbers. So this file indexes `skins` with `cubeSkins_[..].skinId_` directly and copies the real id into the active config. `MainMenu` calls `GetSkinNumber` wherever it compares a config id against one of those numbers. That means one conversion at the boundary, with no double mapping. The existing bounds check on `skinId` against `skins.Length` stays as the fallback.

While I'm in here, a skin prefab without an Animator would throw when its controller is assigned, both for the game cube and the menu cube. I'll guard those assignments. `MainMenu`'s unlock-showing state also has to accept a null animator instead of calling `IsAnimRunning` on it. After the summary collectable is released to the pool, I'll clear `_summaryMenu.gameCollectable_`, so a later pass doesn't reparent or release an object the pool already owns.

Tests should run the existing flows a second time in a scene where every skin `id_` and every `cubeSkinConfig_` `skinId_` is bumped by one. The carousel should still hold 3 skins. Swiping left should show the 50-coin buy text, and wrapping around should show the rent text. Starting a game should spawn "CubeClassic(Clone)", and the trail config should be the same object as `skins[0].trailConfig_`.